Exporting a project to a .spz archive leaves out its attachments. Importing goes wrong as soon as the archive holds anything besides the manifest, the project and its scenario files: the whole project comes back empty. I want an export to carry the attachments the user picked for export, and an import to return the project, its scenario files and those attachments so the caller can restore them. Scenario backups kept in the portfolio folder must not be taken for the real scenario file when exporting. Without this, sharing a project with someone else loses its documents.

Today ZipUnzip is a static class. It keeps one static ZipFile field and a static Plugins dictionary. On export it writes Manifest.xml, MyPortfolio.xml and one GUID.scn per scenario that it finds in storage. On import it opens the archive in a using block and reads the manifest and the project. For every other entry it runs BinaryFormatter over the stream and stores the resulting Dictionary<string, object> under the scenario GUID. If an entry matches no scenario, CheckScenarioPluginFileDetails returns false and ExtractProjectContents returns null, so one unexpected file fails the whole import. That is the reason attachments can't simply be added to the archive: the reader would reject every archive that has them.

I plan to make the class an instance that holds the archive path and the optional password, each export or import with its own state. The static zip field shared between calls is fragile, and the reader has to hand back more than one result. Zip then needs only the object and the storage. CheckZipFileIsPasswordProtected uses the stored path. UnZip still takes the password it decrypts with.

On the read side I will stop deserializing scenario data inside this class. Plugins becomes a map from scenario GUID to its ZipEntry, and any entry that is not the manifest, the project or a known scenario goes into AttachmentEntries instead of aborting. For that to work the archive must stay open after UnZip returns, so I drop the using block there. Whoever reads the entries then owns closing the archive, and the callers probably need a look to make sure that happens. Dropping BinaryFormatter here also means the scenario bytes reach whoever loads scenarios unchanged, rather than this utility guessing their shape. Scenario matching gets stricter as well. The old check fileName.Contains(s.GUID) would also claim an attachment whose name happens to contain a GUID. Now only an entry named exactly GUID + ".scn" counts.

On the write side I add every attachment in project.AttachmentsToExport, treating null as empty. A file that no longer exists on disk is skipped instead of failing the export. Each file goes in at the archive root with UpdateFile, where the fixed entry names also sit. I should check what happens when two attachments share a file name, and whether an attachment named Manifest.xml or like a scenario file could be misread on import.

Storage now tells real files from backups, and GetFileNames takes a flag for that. The scenario lookup here asks for GetFileNames(false), so a backup of the same scenario can't trip SingleOrDefault or be exported in place of the real file. Since the class now belongs with the saving code, I am moving it into the Saver.Util namespace and importing Model.Util for Serializer and the other helpers it still uses. Every caller of the static methods has to switch to constructing an instance.

A test should export a sample project with one scenario file and one attachment, then import it. It should check that the project comes back, that Plugins holds exactly that scenario's entry under its GUID, and that the attachment appears in AttachmentEntries. A backup file sitting next to the scenario must not be exported, and an attachment that is missing on disk must not break the export.